Saving and loading goes wrong in a few ways. An empty save file, such as PlayerSettings.xml, is read as "no data", but the game then cannot write fresh settings over it. A load or save for another gamertag's container reuses whatever container is already open, so it reads or writes the wrong one. A save whose container folder has vanished should fail quietly, and the next save should recover. Each storage device selection also adds another DeviceChanged handler, so one change fires it several times.

The storage code keeps a single static container and opens it only when it is null or disposed. Nothing records which name it was opened with, so a load for the game's own container followed by a profile load or save for "Megalopolis_" plus a gamertag just uses the open one. I want to track the name the container was opened with, and reopen whenever a call asks for a different name. That is cheaper than opening and disposing on every call, and it keeps the existing sharing for repeated use of the same name. In the profile path the compared name has to be the combined containerName + "_" + gamertag, not the bare containerName.

The empty-file case goes through the else branch of the load. That branch returns false without closing the file stream, so the file probably stays held, and the save that follows cannot replace it. Both load paths need to close the stream there. In the load of the game's own container, I also dispose the container and null it out, so the next access starts clean. The save path, when the folder has been deleted under an open container, probably needs similar handling so that a failed save leaves nothing stale behind. That part still needs a look. GetStorageDevice adds StorageDevice_DeviceChanged on every completed selection. Removing the handler before adding it keeps exactly one subscription.

The test should pin down several things. It starts with an empty PlayerSettings.xml before the main menu and waits until the file is non-empty, which shows it was written over. It loads "Other" from an empty file and expects false, then saves and expects a load to succeed. It deletes the Other folder, saves twice, and expects the file to exist and load. Finally it signs in again and checks that the game still reads its own rewritten values, not the Other container.